Picking a celebration level for a win can fail with an index-out-of-range error when no entry in the state's celebration thresholds is selected, or when the list is empty. The lookup should always return a usable level name so celebrations never crash the game.

The lookup walks state.celebrationThreshHolds, keeping the chosen index in g and its threshold in t, then returns state.celebrationThreshHolds[g].level without checking g. The starting value of g and the exact match condition sit above this point; g is probably initialised to -1. If no entry satisfies the condition, g stays negative and the indexing throws. That likely happens when the win falls outside every configured threshold, and it always happens when the array is empty.

I don't want to loosen the existing match rule, because that would change which level normal wins get. Instead, when nothing matches, I fall back to the entry with the largest threshHold, which is probably the right celebration for a win past every threshold. If the array is empty, g stays negative and the code falls through to the existing "Win_01" default, so I widen that comment to cover the no-thresholds case. Tests should cover a normal match (unchanged result), no match (highest-threshold level), and an empty array ("Win_01").